The trusted-gateway check in the network detection code reads each adapter's resolved gateway entries through an accessor called `UvOpicdk3m`. The name says nothing about what it returns, so the loop that compares gateway MACs against the trusted list is hard to read and review. The accessor should be called by a descriptive name that makes clear it returns the i-th gateway entry. The matching, logging and SWG-disable behaviour must stay exactly as it is. Related code elsewhere is being cleaned up in the same pass.

In the trusted-network loop, each `item` exposes its gateway entries by index through `UvOpicdk3m(i)`, and the code reads `.Item2` as the MAC bytes. The loop does several things with that MAC. It skips an all-zero MAC, which sets `flag3` so the reread poll can start. It logs the MAC. It compares it by length and `SequenceEqual` against each trusted MAC, with `trustAnyGateway` able to satisfy the match. It then records `TrustedGatewayMac` and, when SWG is disabled, logs the trusted network. All of this hangs on a method name that gives the reader no clue, which is the whole problem.

I'll rename the accessor to `GetItem` and update every call site in this block: the zero check, both trace messages, the length and sequence comparison, and the `TrustedGatewayMac` assignment. I considered caching `item.GetItem(i).Item2` in a local, since it is fetched repeatedly. I'm holding off because the intent here is a pure rename. Whether repeated calls are cheap or have side effects depends on the accessor's implementation, which I'd need to check before hoisting. The conditions, including the `flag =` assignment inside the `||` chain and the `continue`/`break` flow, stay character-for-character the same.

The method's definition on the adapter/entry type must be renamed too, and I need to search the project for any other callers of `UvOpicdk3m`. The neighbouring changes probably give similar names to `ConnectionWaiter`, `accountProvider` and `clientResolver`, and those must compile alongside this. A test should pin down the current behaviour so the rename can be shown to change nothing. An all-zero MAC is skipped without matching. A matching trusted MAC sets `TrustedGatewayMac` and the adapter. `trustAnyGateway` matches any resolved gateway whose length matches a configured trusted MAC. `SwgDisabled` follows the matching wired setting.